The synthesis machine view refers to the universal (special) fragment item by the bare number 1090 in several places: the ring item icon and count, the temporary fragment tally, the corner counter, the lucky-value bar, and the check-and-spend path when synthesising. Other views do the same with their own item ids, such as coins, diamonds, points, oils and tickets. These magic numbers are hard to read and easy to mistype, and they drift when an id changes. Every reference to the special fragment here should go through one shared, named item identifier so the code states its intent, with behaviour left exactly as it is.

Today SynthesisMachineView hard-codes 1090 wherever it means the universal fragment. It appears when a ring slot is filled from leftover fragments, where it sets itemSprite from DataItemCenter.GetItem(1090) and shows its count. It appears in SetTempFragments and in SetCurSpecialCountOnCorner. It appears in the lucky-value calculation, where useCount is the owned count minus finalTempFragments. It also appears in the synthesis branch that checks GetItemCount(1090) >= lackItemCount and then spends lackItemCount of it. Nothing explains what 1090 is except the nearby comments, so a reader has to infer it.

The same pattern runs through the project. PvPShopView uses 831 for points, several views use 2 and 1 for coins and diamonds, ShopView uses 240, OilView uses 820 to 822, and SelectView and SelectPush use 1150. So this isn't a local fix. I'm bringing in a shared set of named item ids, DataItemID, and I'll move every call site over together. For this file the name is fragmentSpecial. I'm choosing named ids over a private constant per view so that every view reads from one place and a single id can't end up with two spellings. Using a constant instead of an enum also keeps the DataItemCenter and DataCenter signatures unchanged, because they already take ints.

Behaviour must not change. The value behind fragmentSpecial has to be exactly 1090, or sprites, counts and spending will quietly point at the wrong item. That matters most in the UseItem call, where a wrong id would take away a different item. I'll also still need to check the project for any leftover literal 1090, for example in prefab data or other scripts, and decide whether those should use the name as well.

A test should check that fragmentSpecial equals 1090 and that the other ids keep their old values. It should also run one synthesis that covers a shortfall with special fragments and confirm that the count of item 1090 drops by lackItemCount. Finally it should confirm that the corner counter and the lucky-value percentage show the same figures as before.